When the stored invoice sequence falls behind the newest order on the device, GetNextInvoiceNumber still hands back the number it built before the check, so a duplicate or stale invoice number can be issued. Failures in that check also vanish without a trace. The method should return a number past the newest order, and any error in the check should be logged.

Right now GetNextInvoiceNumber takes the last six characters of rDoc.RadiusOrderNumber and parses them to nValue. If m_rStats.SequenceNumber is less than nValue, it marks repInfo[repPos] as modified and pending sync, saves it, and calls itself again. The problem is that it throws away that call's result, so pReturnValue still holds the number built before the check. It also never moves the sequence forward, so the recursive call probably just rebuilds from the same stale SequenceNumber. Any exception, such as an order number shorter than six characters, goes into an empty catch and is lost.

My fix sets m_rStats.SequenceNumber to nValue + 1 before recursing and assigns the recursive result to pReturnValue. That also means the next pass sees SequenceNumber ≥ nValue and stops recursing. I'm guarding repInfo[repPos] with repPos < repInfo.Count, so an out-of-range index doesn't abort the correction and get silently caught. I'm also naming the exception and passing it to BaseViewModel.AppErrorLogs with the method name. A test should pin down three things: a stale sequence yields nValue + 1 or higher in the returned number, a short order number gets logged rather than crashing, and a missing rep entry still corrects the number.